The daily rewards modal has three problems. Past rewards that were already collected show the wrong day number because the day counter doesn't advance for them. A failed daily bonus collection still plays the success animation and leaves the bonus marked as available. The video-ad reward flow sets its running flag even when it exits early without starting a collection. All three should behave consistently.

When the modal lays out past rewards, the collected branch passes _currentDayInARow without incrementing it, while the not-collected branch passes _currentDayInARow++. So every already-collected day leaves the counter stuck, and later entries get shifted day numbers. Both branches should advance the counter. They then become identical, but I'll keep the branch structure for now and just fix the value.

In the normal collect path, the callback from GameManager.Instance.CollectDailyBonus ignores its collected argument and always calls AnimateAndClose(false). On success I want to clear Game.Instance.isDailyBonusAvailable and then animate. On failure I'll simply hide the window with UIWindow.Hide on the dailyRewardsModal, with no reward animation. I still need to check whether other code already resets isDailyBonusAvailable elsewhere, so the flag isn't handled twice.

In ICollectVideoAdReward, isRunningDailyReward is set at the very top, before the PlayerPrefs "videoAdDailyReward" check that can yield break. On that early exit the flag is never cleared. It should be set just before CollectDailyBonus is actually called. Tests should cover three things: day numbering across a mix of collected and uncollected past days, the modal closing without animation when collection fails, and the flag staying false when the PlayerPrefs key is missing.